When a different user signs in, the live room tree keeps the rooms that came from the earlier account. Rooms that are no longer the user's stay listed, and their video pages stay in the room list. After a refresh, the tree and the flat room list should hold only the rooms the server now returns for the signed-in user.

Right now, RefreshLiveRoomTreeView builds the first- and second-level groups only once, when LiveRoomTreeViewItemsSource is empty. After that it only updates. For each room the server returns, it finds the matching GroupLiveRoomInfo2 under its group and calls UpdateGroupLiveRoomInfo2. Nothing ever drops a child whose Id is missing from the new data. So when a partner signs in after another account, the old rooms linger. Their pages also stay in LiveRoomList, because that list is only added to. The fix belongs in the same per-group loop. After updating, I remove each child of group1 whose Id is not in kv.Value, and I remove from LiveRoomList every entry whose Parent is that child. I take a snapshot with ToList before removing so I don't change the collection while walking it. Rebuilding the whole tree would also work, but it would throw away existing nodes and their state. I also guard the first-build branch so it runs only when dict is not null.

The test signs in as partner and refreshes. It then checks that each group holds exactly one room (2001, 1001, 102). It also checks that LiveRoomList equals the flattened grandchildren, so no stale pages are left. A finally block logs back in and refreshes, so later tests see the usual tree.